The overtime pages do not work with what the data layer returns for work resume extra hours. They read the extra hours, the original value and the manual value as whole minutes. The data layer returns the raw time values instead, and in the details the extraHours time under the HoursExtra name. The details grid also expects a toDelete column that is not there. Saving a manual extra-hours value writes it as text, not as the time value the column holds elsewhere. Overtime should show, filter and save correctly, with minutes on every row and zero where no value is stored.

At present the work resume listing returns extraHours, extraHoursOriginalValue and extraHoursManualValue exactly as the query gives them. These are times kept on SharedUtils.GetMinimunDate(). The listing already uses that form when onlyWithExtraHours is set, filtering on TimeOfDay being above zero. GetWorkResumeExtraHoursDetails aliases weh.extraHours as HoursExtra, so that column holds a date-time too. The overtime pages, though, read HoursExtra, HoursExtraOriginal and HoursExtraManual as minute counts. Those names either don't exist or hold the wrong type, so the pages break or show nonsense.

I could do the conversion in SQL, but the time arithmetic differs by database engine. The filter in this file already works in .NET on Convert.ToDateTime(...).TimeOfDay, so I'll keep that approach. I'll add one private helper that adds an int column, fills it from another column's TimeOfDay.TotalMinutes, and uses 0 for DBNull. Both the listing and the details call it. The listing calls it after the onlyWithExtraHours filter, so filtered rows get the new columns as well. In the details I have to drop the weh.extraHours AS HoursExtra alias. Otherwise adding a HoursExtra column would clash with the name the query already returned. Both branches of the details method, by work resume id and by employee list with a date range, now go into one table before the column is added. The grid on that page also needs a toDelete field, so the details query returns a constant 1 AS toDelete.

The truncation to int is fine because these are whole-minute values. Seconds would be dropped quietly, and I think that's acceptable for overtime. Null values become 0, so an empty manual value reads as zero, not as an error. A row with no extra hours at all also gets 0. The helper assumes every row holds a convertible value or DBNull. A malformed string would throw, which is probably right, since the column is a time column.

changeWorkResumeExtraHoursManual currently formats the value as "HH:mm:ss" before writing it. That puts text into a column that every other path treats as a date-time on the minimum date. I'll pass the DateTime itself so the driver binds it with the right type. Callers then need to give a time on SharedUtils.GetMinimunDate(), so the pages that call this method still need a check that they do. The pages probably reference the new minute columns by these exact names, and their bindings need a look too.

A test should cover three cases on the listing. Stored extra hours of 01:30 should give HoursExtra 90. A null manual value should give HoursExtraManual 0. The onlyWithExtraHours filter should still drop zero rows and keep the minute columns. For the details, both the single-id path and the employee-range path should return an int HoursExtra and a toDelete of 1. Writing a manual value and reading it back through the listing should return the same minutes.